The console demo program walks through several engine features one titled section at a time, but it says nothing about the inventory side. It never shows a character that gets items equipped when the scene starts, or a button that puts a random item on a character each time it is clicked. Someone reading the demo output cannot see how items land on attachment points or how one item replaces another. I want a new section, placed before the scene-load section, that builds a small item database and a character and prints what each attachment point holds after start-up and after every click.

The program lists its jobs as Title calls followed by setup and Console output, driven by EngineLoop.Frame. The last job keeps an object across a scene load. Inventory behaviour is missing. I will add a section just before the scene-load job so that its objects exist when that job's searches run. It creates an InvDatabase holding three items: a helmet called "Iron helm" and two weapons, "Sword" and "Axe". Each item's prefab is registered under "Items/" in Resources, which the equip code probably uses to look prefabs up. The character, "Hero", gets two child attachment points, "Head" for the helmet slot and "Right hand" for the weapon slot.

For the start-up case I put EquipItems on the hero with IDs 0, 1 and 9 and run one frame. The database has only three entries, so ID 9 should be skipped with a warning while the helmet and sword are equipped. The new inventory tests expect exactly that for unknown IDs. They also expect EquipItems to remove itself and leave an InvEquipment on the character. I rely on that when I point the EquipRandomItem button's equipment field at hero.GetComponent<InvEquipment>(). I send "OnClick" three times. Each click should put a random database item into its slot and replace what the slot held before.

To print the state I add a PrintEquipment helper. It walks the character's direct children and writes each point's name with the name of its first child, or "nothing" if it has none. This works only because the points sit directly under the hero. That is enough for this demo, although nested points like the one in the tests would be missed. The output is random after the clicks, so the tests pin down the firm rules instead: unknown IDs give warnings, and equipping into a filled slot replaces the prefab.